The war tickets page contains several unexplained literals and names. The PvP points-per-attack range is computed against a hard-coded opponent town hall level of 14, and the Details button is moved by a bare offset of 230. If the game's maximum town hall level changes, that range silently goes stale. The rest of the class uses meaningless locals such as `num`, `num2`, `array` and `gameObject`, plus redundant casts. This makes the guild points range and emblem swapping hard to review. I want the page tidied up with no change to what players see today.

When the page opens, `m_pvpPointsPerAttack.Text` is built as "0-" plus `GuildWar.GetMaxPointsToWin`. The call passes the player's town hall level, a literal 14 as the opponent's level, false, 0 and `warData`. The 14 is meant to be "the highest town hall an opponent can have", but nothing says so. If the cap moves, this label keeps the old ceiling. I'll pass the shared maximum town hall constant in `WorldStats` instead. Before relying on it I need to confirm that `WorldStats.MAX_TOWNHALL_LEVEL` exists and currently holds 14. If it doesn't, the displayed range changes, and this stops being a pure cleanup.

The same applies to the -230f x position of `m_detailsButton` when old wars are disabled and the participation button is shown. I'll name that offset as a class constant and negate it at the call site. The constant must be declared in this class with the value 230, so the button lands exactly where it does now. I'd rather keep the constant positive and apply the sign where it's used, since "offset" reads as a distance.

The "ggmwd" branch is where the bad names hurt most. `num` starts at -1 and tracks the largest `MaxPointsToGet[difficulty]` across members. `num2` starts at `int.MaxValue` and tracks the smallest. `num3` is each member's value. Renaming these to `maxPoints`, `minPoints` and `memberMaxPoints` makes the three outcomes readable. When no member has an entry at their difficulty index, `maxPoints` stays negative and the label is hidden. When all values match, a single number is shown. Otherwise the label reads "min-max". The guard `MaxPointsToGet.Length > difficulty` stays as it is, so members with shorter arrays are still skipped. In `CountPointsRemaining`, `array` becomes `starsEarned`, since it is what `GetStarsEarnedOnPlayer` returns, indexed per difficulty 0–2.

`SetGuildFightActive` uses `num` as an alpha: 0.7 when disabled, 1 when enabled. It feeds both the button colour's alpha and all four channels of the child `SpriteText` colour. Calling it `alpha` documents that without touching the odd choice of tinting RGB by the same value. In `OnIconDownloadedWarPapoup`, `num` is the index of the placeholder in `GuildEmblems` (-1 if not found). The local `gameObject` shadows the component's own `gameObject` property, which is confusing next to `base.gameObject.activeSelf`. I'll use `emblemIndex` and `emblem`.

The explicit `(PackedSprite)` casts on `GetComponent<PackedSprite>()` results are redundant, because the generic call already returns that type. Dropping them changes nothing at runtime. I'm keeping `FindChild`, `Object.Instantiate(...) as GameObject` and the 0.4 scale exactly as they are, to avoid mixing API migrations into a rename pass.

Tests should pin down the guild points label in three cases: hidden when no member yields a value, a single number when all values are equal, and "min-max" with the smaller first otherwise. They should also assert that the PvP label matches `GetMaxPointsToWin` at the maximum town hall level, and that the Details button's x is the negated offset when old wars are off. Finally, the emblem replacement should still store the new holder's `PackedSprite` at the right index.